The SignalR hub message handlers and the game-data loading code carry casts that add nothing. They clutter the code and probably trigger redundant-cast warnings. They should go, with no change to how incoming messages are deserialized and passed to LPManager.

In both message handlers, the incoming msg is cast to JToken before JsonHelper.Deserialize(msg, type) runs. The result is then handed to LPManager's HandleMessage. The cast is probably redundant: msg is likely already a JToken, or the overload it binds to accepts it as is. In the game-loading code, JsonHelper.Deserialize<TAdditionalGameData> returns the concrete type. Assigning that to AdditionalGameData should not need an explicit IAdditionalGameData cast, as long as TAdditionalGameData is constrained to that interface. I plan to drop all three casts and leave the logic alone.

The real risk is overload resolution. If msg's static type is object and JsonHelper has several Deserialize overloads, such as a string-based one, dropping the cast could bind to a different method or fail to compile. I need to check msg's declared type and the overload set before removing the casts. I also need to confirm the generic constraint on TAdditionalGameData. A test should pin down two things. First, a hub message of a known type still reaches HandleMessage as the same concrete object. Second, AdditionalGameData still deserializes to the concrete type.